The SplashItem load and save methods in ObdeNex put each serializer result into a throwaway local (fromXml, x) before returning or writing it. That makes simple code noisier than it needs to be. Tidy them so the intent reads directly, with behaviour left exactly as it is.

The load method opens the file with a FileStream and wraps it in a StreamReader. It passes textReader.ReadToEnd() to Serializer.GetFromXml with typeof(SplashItem), stores the result in the object local fromXml, and then casts that to SplashItem on return. The save method calls Serializer.SaveToXml(item, typeof(SplashItem)), stores the string in x, writes it through a StreamWriter, and closes the writer. The locals add nothing: each is read exactly once, right after it is assigned. I'm inlining both calls, so the cast applies straight to GetFromXml's result and Write takes SaveToXml's result directly.

Evaluation order doesn't change, and the exceptions stay the same: a bad cast or a serializer failure surfaces just as it does now. The using blocks, file modes and the Close call all stay as they are. I'm not reworking how the reader is disposed, because that would be a behaviour change and not a tidy-up. A round-trip test would pin this down: save a SplashItem, load it back, and compare the fields.